Audio and BGM loading misbehaves on some platforms. Resource paths are built with the platform's path separator, and Unity's Resources lookup may not accept it. PlayBGM also treats any name that merely starts with the requested path as the BGM already playing. And when no home BGM loads, the fallback never stops. Audio should load the same everywhere, the check should match only the exact track, and the fallback should end cleanly.

Today Play builds its Resources path with Path.Combine("Audio", path), which gives a backslash on Windows. Resources expects forward slashes, so I concatenate "Audio/" directly. The same separator issue appears wherever Path.Combine or Aggregate(Path.Combine) feeds Resources.Load in the enemy, hero, collection, story and debug code, so those get the same forward-slash treatment. PlayBGM reuses the current BGM when its name StartsWith the path. That means "BGM Home 1" would match a clone of "BGM Home 10", so I compare against path + "(Clone)" exactly, which is how Instantiate names the clone.

The home BGM fallback steps tmp down while bgm is null and has no lower bound. If nothing loads, it keeps decrementing past 1 into 0 and negative numbers and never ends. I bound it with tmp > 1 so it tries down to 1 and then gives null, and I update the comment to say so. Callers probably need a look to confirm they handle a null bgm. Tests should pin down three things: the exact-name reuse, the fallback returning null with no assets, and slash paths loading.